Editing the data bounds next to the range slider is unreliable. If I click into the min or max box and then leave without pressing Enter, the control still behaves as if I am editing. Pressing Enter can try to apply a value when no box is being edited, or when the selected measure has no data range at all. Switching back to a measure with a saved filter can restore the wrong upper bound. I want edit mode to end when I leave a box unless I move straight to the other box, and Enter to apply a value only when editing is active and data exists. Saved bounds should come back exactly.

The slider-change code updates the thumb tooltips and the min/max boxes from Grid.D, the data range of the filtered measure. When Grid.D is null it does an early `return`. That exits the whole handler, not just the tooltip part, so anything after the enclosing blocks is skipped too. I will wrap the tooltip and box updates in an `if (Grid.D != null)` block instead. The text stays unchanged when there is no range, and the rest of the handler still runs. I should still check what follows those blocks to be sure it is meant to run in that case.

EditMode is one flag shared by tbDataMin and tbDataMax. The lost-focus handlers restore the text and reset the border, but they never clear the flag. So after leaving a box without Enter, EditMode stays true. I will set EditMode at the end of each lost-focus branch to whether the other box's BorderBrush is Brushes.SkyBlue. Clicking the other box turns its border sky blue before this box loses focus, so a direct hop between the boxes keeps the flag set. Any other exit clears it. The simpler choice, always clearing the flag, would break that hop. This relies on brush reference equality with Brushes.SkyBlue, which holds only if the enter-edit code assigns that exact static brush. I need to confirm that.

The PreviewKeyDown handlers act on Return alone. They should commit only when EditMode is true and Grid.D is not null. That way a stray Enter, or one pressed on a measure without data, does nothing.

When a measure is selected, a saved filter is restored by setting LowerValue and then UpperValue from the Dual<long>. Setting LowerValue probably fires the value-changed logic, which may write back into the filters entry or the object d refers to. Then d.Item2 would be stale by the time it is read. I will read the upper value into a local first. Tests should cover these cases. Min-to-max focus hops keep editing active. Leaving to an unrelated control clears it. Enter with Grid.D null or not editing changes nothing. Reselecting a filtered measure restores both saved bounds unchanged.